When the camera thread runs through the vision interface, the tool still reads each camera's serial number from the uEye stripe camera objects. Those are not the devices in use in that mode. The camera list should show the serial numbers of the devices actually loaded, such as the simulation camera.

When the tool fills its Cameras list, it takes SerialNumber from cameraThreadClass.StripeCameras[i].GetSerialNumber() for every index, even when cameraThreadClass.VISION is set. In vision mode the cameras are the devices loaded through the vision interface, not uEye cameras. So the uEye call either fails or reports the wrong serial. I branch on VISION. In vision mode I take the serial from StripeCameraControl.Instance.Cameras.ElementAt(i). Otherwise I keep the old call, so the uEye path does not change. I use ElementAt because Cameras is probably not indexable, which means I need System.Linq and the CameraControl namespace. The loop bound is unchanged, so I still need to confirm that the controller's collection has at least as many entries as the loop runs over.

Outside this class, Program has to register everything the camera thread reads. That includes CameraService, IOControlService, CameraStatusService, the Null services and CameraDeviceSettings. The registration also has to move into a RegisterServices method that a test can call, and the internals need to be made visible to the test assembly. A test should start the tool with vision enabled and the SimuCam simulation camera "SC00000001" as the only hardware serial. It should assert that Camera.Cameras holds a single entry with that serial number.